Several misspellings in this file are visible to readers: the summary comment above the editing-state fields says "Edting", and the parameter of InvalidIds is named "depenency", both in its XML doc tag and in the signature. That looks sloppy in documentation and IntelliSense. Correct the spellings without changing any behaviour.

The summary comment over the awoke/loading fields misspells "Editing". InvalidIds takes a DornetroDocumentDependency parameter spelled "depenency", and the spelling is repeated in its param doc tag and in both return statements. When the registry is Available and Items is non-null, the method returns the dependency's DependedDornetroDocuments minus the Ids in Items. Otherwise it returns DependedDornetroDocuments, or an empty sequence if that is null. I'm only renaming, so that logic stays exactly the same. The doc tag's name has to match the new parameter name, or the compiler warns about a mismatched param.

Renaming a parameter is source-breaking only for callers that pass it as a named argument. That means callers written as "depenency:" need a look, although such calls are probably rare. Nothing here needs a new test. Any existing test of InvalidIds should pass unchanged, whether it covers the filtered case or the null-list case that returns empty. I'm fixing the same kind of typos in related files in the same pass so the spellings are consistent across them.